Claiming an achievement level when exactly one more level remains handles the row as if the achievement were finished. For example, claiming RunCount's 50-run level leaves 100 runs ahead, yet the row does not move to the bottom of the list. It should stay and move to the bottom, showing 50/100.

After a claim, AchievementItem's sequence callback calls SetData() and then checks curLevel + 1 < targetCountArr.Length. If that holds, it moves the row to the bottom through AchievementPage.Instance.MoveItemToBottom. By the time the check runs, curLevel probably already points at the next unclaimed level. The extra + 1 then asks whether a level exists beyond that one. So when only the last level is left, the test fails and the row is treated as done. The fix is the bound curLevel < targetCountArr.Length, which is true exactly while some level is still unclaimed. I am not adding a separate "is finished" flag, because the array length is already the source of truth. I still need to check that the fully completed case, where curLevel reaches the length, keeps its current path.

For the test, I set RunCount to 50 runs at level 3 in an isolated run. It opens the task page and then the achievement tab, claims the reward, and closes the reward panel. It asserts there is no exception and that "progressText: 50/100" is displayed. It also asserts that the last child of itemContent is the "跑酷达人" row.